Three navigation behaviours in the tree view go wrong. When every row down to the end of the tree is realized and fits in the view, the last-visible-row lookup reports that no row is visible instead of giving the final row. Scrolling to the end and selecting the last row can pick the wrong node, because it finds that row by a measure that may not match the number of rows. Revealing a node inside collapsed ancestors scrolls to a stale position. Each of these should land on the correct row.

The last-visible-index property scans down from FirstVisibleNodeIndex + 1. It stops at the first row that is not realized or that starts below the usable height, and returns the row before it. If the loop reaches LogicalExtent without stopping, the property falls through and returns -1. That outcome means every remaining row is visible, so the honest answer is the final row, LogicalExtent - 1. Returning -1 makes callers think nothing is visible when in fact everything is. The comment above the loop should be updated to say the last row is returned in that case.

The scroll-to-end path selects a node in a dispatcher callback. It computes the index from ScrollViewer.ExtentHeight - 1, on the assumption that extent height counts rows. That only holds under item scrolling, and it casts a double to an int. LogicalExtent is already the row count the panel uses elsewhere, so I will use LogicalExtent - 1 and reword the comment to drop the item-scrolling assumption. GetNodeAt still returns null for an empty tree, and the existing null check covers that.

In the method that selects a node and brings it into view, nodeIndex comes from IndexFromContainer before the parents are expanded and before the wait at Render priority. Expanding ancestors inserts rows above the node, and the node may not have a container yet, so the index can be wrong. I will read it after DispatcherHelper.WaitForPriority so that it reflects the laid-out rows. Tests should cover three cases: a short tree fully in view, where the last visible index should be LogicalExtent - 1; scroll-to-end selecting the final node; and revealing a deeply collapsed node, which should land on its row.